The PropertyChanged event accessors in this wizard step control cast both arguments to Delegate before calling Delegate.Combine and Delegate.Remove. Those casts are redundant, add noise, and probably trigger analyzer or IDE warnings about unnecessary casts. The accessors should read cleanly and keep exactly the same thread-safe add and remove behaviour as today.

The add and remove accessors for PropertyChanged each run a compare-exchange loop. They snapshot _PropertyChanged_backing and build a combined or reduced delegate with Delegate.Combine or Delegate.Remove. Then they publish it with Interlocked.CompareExchange, retrying until the field has not changed underneath them. The only oddity is that both arguments are explicitly cast to Delegate. PropertyChangedEventHandler already derives from Delegate, so that upcast is implicit and the casts do nothing. I drop them inside both calls and keep the outer cast back to PropertyChangedEventHandler, because Combine and Remove return Delegate and the downcast is still needed.

I could rewrite the accessors as a field-like event or use a helper, but that would change structure for no gain and risk altering the lock-free semantics. Removing the casts alone leaves the loop, the CompareExchange call and the retry condition untouched. Null handling stays the same, since Combine and Remove accept nulls either way. Other files probably carry the same pattern and get the same cleanup. A test only needs to show that subscribing, raising and unsubscribing still behave as before.